The shared licensing contract now lives in a renamed integrations namespace, with renamed types and two extra members. The plugin's WCF client proxy still points at the old namespace and no longer implements the full contract, so it stops building. It needs to keep working against the new contract without other behaviour changing.

This proxy imports VAIOIntegrations.Tools and uses IIoloCommon, IoloLicenseStatus, IoloLicenseErrorCodes and IoloLicenseSource throughout. The contract is now ITalneniaCommon in PELVOVANIntegrations.Tools, with Talnenia-prefixed type names. I could rename every reference in the file. Instead I'll import the new namespace and add using-aliases that map the old Iolo names onto the new types. That keeps the body of the file untouched and matches what the service implementation and the other consumers are doing.

The interface also gains CanTalneniaRun and TalneniaStatus. The proxy's state properties, such as ShowUpsell, throw NotSupportedException, because state is only read on the service side. I'll follow that pattern. TalneniaStatus gets a throwing getter and an empty setter, which probably mirrors how IoloStatus is stubbed here, but I should confirm that. The new licence tests exercise IoloCommon from CommonPluginBL.IoloCommomWCF and an OCC row, not this proxy. A small test here could pin that both new getters throw NotSupportedException and that the whole solution still compiles against the new contract.